The authorization prompts in the POS screens (settle accounts, open table, dishes, fast food) no longer build cleanly, because the name `AuthorizationWindow` is now ambiguous or resolves to the wrong class. Every screen should keep opening the shared public-forms authorization window, so operator approvals behave as before.

Today `Authorize` creates `AuthorizationWindow` with the accredit type, table numbers, bill-back detail, privilege number, bill type and the localized "str_Authorizedoperation" title. It sets `Topmost`, turns off `ShowInTaskbar`, dims the background to 0.7 opacity and returns the cast result of `ShowDialog`. The short name is the weak point. Another `AuthorizationWindow` is probably now reachable through the usings in these screens, so the compiler can no longer tell which one is meant. I could add a using alias or drop a using in each file. That is fragile, though, and it hides which window is meant. Qualifying the type as `PelvaVia.Catering.UIs.PublicForms.AuthorizationWindow` at each construction site is explicit and leaves the dialog's arguments and settings as they are.

The same fix has to go into every screen that opens this dialog. Some of those files only need the shorter `PublicForms.` prefix. The fast-food screen holds `ibillbackdetailed` as an int, so it needs `.ToString()` to match the string parameter. One settle-accounts screen also has to pass `MsgBoxImage.None` to `MsgBox` instead of `MessageBoxImage.None`. A test should confirm that the dialog shown is the public-forms window, and that cancelling or closing it returns false.